Saving and loading a game loses every active booster. For example, a sacrifice-population booster bought for a city gives that city +2 industry for a few turns. After a reload, the booster is gone, the city no longer has the bonus, and the turns left are forgotten.

A reloaded game should have the same active boosters as the saved one. Each should be on the same target (the empire or the same city), keep the same identity in the entity repository, and have the same turns left. It should then count down and end normally, removing its effect when it ends.

Today WriteXml in DepartmentOfPlanificationAndDevelopment writes the plans in force, whether the choice is made, and the EmpirePlanQueue. ReadXml reads those back and calls RefreshEmpirePlanDescriptors. The boosters list is never written or read. A loaded game therefore starts with no boosters. Any effect they were giving through the simulation, such as a city's industry, disappears, and nothing is left to count down.

For each booster I want to save four things: the definition name, the booster's GUID, the GUID of its target, and the booster's own serialized state. The booster's WriteXml probably carries its descriptors and the remaining time. Targets are either the empire or a City. I will write the city's GUID when the target is a City and GameEntityGUID.Zero otherwise, so zero means the empire.

On read, I can rebuild each Booster from its definition (looked up in the BoosterDefinition database), its GUID and the empire, and fill it with ReadElementSerializable. The target is the tricky part. The cities belong to DepartmentOfTheInterior, and I should not rely on them having been read by the time this agency's ReadXml runs. So I leave the target null during reading and keep the target GUIDs in a parallel list, indexed the same as boosters.

In OnLoadGame, after the base call, I resolve each target. Zero gives the empire. Any other GUID gives the matching city from DepartmentOfTheInterior. I then add the booster's simulation object as a child of the target and register the booster with the game entity repository, and clear the side list afterwards. That needs Booster.Target to be settable from outside its class, so its private setter becomes internal.

Re-running ActivateBooster would be the obvious alternative, but I am not using it. That path gives the booster's transfers again and raises its events, which would double-charge or double-announce something that already happened before the save. Only the parenting and registration are wanted here.

Edge cases need some thought. A city target is looked up with First, so a booster whose city is missing would throw. The city should exist, since the booster is saved alongside it, but that assumption is worth keeping in mind. The read expects a Boosters element to be present, so how saves written before this change are handled still needs a look. An empire with no boosters writes a count of zero, and reading that back leaves nothing to resolve.

The test should activate a booster on a city and record its remaining time and the city's industry at save time: 4 turns and industry plus 2. After loading, it should check several things. The active booster must be the very object registered under the same GUID in the repository. Its target must be the loaded city. Remaining time and city industry must match the saved values. After one more turn, remaining time should drop by one. The test should then end turns until the booster expires, and assert that no boosters are active and that the city's industry has fallen by 2.